In the coroutine that fetches the current time from a web server's Date header, the local variable is named `myHttpWebRequest`, even though it holds a `UnityWebRequest`. The misleading name makes the method harder to read. It should be renamed to something accurate, with behaviour unchanged.

`GetInternetTime` creates a `UnityWebRequest` with `UnityWebRequest.Get`, yields on `Send()`, and reads the "date" response header into `netTime`. If `netTime` is not null, it copies it into `lastSavedTime`. It then disposes the request. The local is called `myHttpWebRequest`, which suggests the older `HttpWebRequest` API and carries a pointless "my" prefix. That is misleading, because the object is a Unity request with different semantics.

I'll rename the local to `request` at every use: the creation, `Send()`, `GetResponseHeader("date")` and `Dispose()`. The comment about `netTime` staying null until a reply carries a Date header still holds, so it stays. Nothing else in the method changes, including the URL, the null check and the disposal. The name is local to this method, so nothing outside it needs updating. There's no new behaviour to test. A quick check that the time fetch still fills `netTime` and `lastSavedTime` as before is enough.